While the stream is running, the card over the picture never says how long the picture has been frozen. The "Картинка не обновляется уже …" line appears only on the card shown instead of the picture. The age should also appear over a live stream that has stopped updating, so the user can tell how stale the frozen frame is.

In this method, `_picture.CardAge` is set only after the `streaming && !waiting` branch, next to `_input.PictureGone()`. The comment says that branch handles the card over the picture and that the rest of the method builds the card shown instead of it. So when a stream is up, the method probably leaves before reaching the assignment. `CardAge` then keeps whatever value it had before, or stays empty, and never shows `screen.StaleSeconds` through `FormatAge` while the picture is stopped.

I will move the assignment above the streaming branch, right after `_stillNow` and `_waitingNow` are set, with its condition unchanged. That makes it run on every pass in both modes. I don't want to copy it into the streaming branch, because two copies of the same condition could drift apart. Because the condition is unchanged, it still clears to an empty string when the picture is not stopped or when we are waiting, so the age goes away once frames resume. A test should check that a stopped, non-waiting stream gets a non-empty age on the overlay card, and that a waiting stream gets an empty one.